Clicking a page in the explorer list or the related-pages list should open it in the main pane, saving the current page first. Ctrl+click should instead show the page in the reference pane. Clicking the "no results" or "clear search" notice should restore the full list. Today these clicks appear not to open anything, so the lists only display pages and cannot be used to move between them.

ページを読む loads an XML page from its notertf, an old Haruka 2006 page as RTF, and anything else as text. It returns False for encrypted pages. Its box parameter is typed RichTextBox, but the main pane is an lsfrtfbox and the reference pane is a plain RichTextBox. Both only need their Rtf set. I'm not certain lsfrtfbox derives from RichTextBox, so I'm widening the parameter to Object rather than writing two overloads that repeat the whole parsing path. That means Rtf is resolved late. I need to check that the project's Option Strict setting allows this, and check each existing call site.

I'll add one Click handler shared by ListBox1 and ListBox2. It exits if nothing is selected. If the selected item is an existing file, Ctrl shows it via 参照ペインに表示. Otherwise it calls savefile and ファイルを開く, but only when the item differs from TextBox1.Text, so clicking the current page doesn't save and reload it. Items that aren't files may be the search notices: searchremove, or search404 with {0} replaced by the text of 検索ペイン. For those the handler calls explorer() to rebuild the list. Any other text is ignored. Tests should pin down that a plain click opens the page, that Ctrl+click leaves the main page unchanged and fills the reference pane, that clicking the current page doesn't reopen it, and that clicking the not-found notice restores the list. The new test helpers run the windows on a message-loop thread, so these tests can drive the lists directly.